In the gulp skill, the local names in `Use` are misleading. The server response is called `temp`, its damage list `ngo_list`, and the swallowed obstacle's transform `skill`. They should say what they hold, to match the other skills, so the code reads clearly and is easy to maintain.

Right now `SkillGulp.Use` casts `mParam` to `ResUseSkill` into a variable named `temp`. It copies `damages` into `ngo_list` and loops over it. For each effect it looks up the obstacle by id, clears its area if it is a `PopoObstacle`, and removes it from the map. It then stores the obstacle's `TransformExt` in a variable called `skill` before attaching `MoveToTarget` and calling `Init` with the actor's transform, `speed`, the obstacle and `OnMoveComplete`. Calling an obstacle's transform `skill` is actively confusing inside a skill class. `ngo_list` and `temp` say nothing about what they hold.

I'm renaming them to `res`, `damages` and `popoTrans`. This is a pure rename: the null check, `ClearArea`, `RemoveObstacle` and the `mt.Init` arguments keep their order and behaviour. I'm using `res` so it matches the same rename in `SkillBlowUp` and `SkillSprint`. No test should see any difference. A quick run of the gulp skill should still pull obstacles to the actor and end through the delayed `UseEnd`.